The diagnostics-window test has a name promising that the log's errors show in red and can be found. What it should check is only that the board library's errors appear in red. It also drives the find toolbar, which is not the behaviour under test. The test should cover the colouring alone and say so in its name.

Today the test opens the main form with xmap.ini and gets the diagnostics window. It locates the last occurrence of the error mark in the text box, selects it, and asserts that SelectionColor is red. After that it reaches into the window by reflection. It puts the mark into the private txtFind field, invokes cmdFindNext_Click through ProgramHarness.Call, and expects the selection to equal the mark. Finally it closes the window and checks that it is not visible. The find half is bound to private member names and toolbar wiring. If that fails, the test reports a problem with the red error text when it is not one. The name "TheLogsErrors…AndFinds" also misdescribes what the error text is.

I am renaming the test to DiagnosticsShowsTheBoardLibrarysErrorsInRed and dropping the three find lines. The red-colour assertion and the close check stay exactly as they are. Leaving the find step in, with a looser assertion, would keep the test dependent on private names. If find-next still needs coverage, it probably belongs in its own test. Whether one exists already still needs a look. No production code changes for this. The test should pin only that the last occurrence of the mark is coloured red and that the window closes cleanly.